When the mobile app syncs with the ElevApp service, job records that carry their component lines do not get through. Serializing or deserializing the payload fails on the component type. Component data attached to a job should travel with the job like the other model objects do.

This class in RenbeRex.ElevApp.Services.Model lists, through KnownType attributes, the ZenteniaMobile model types that the DataContract serializer may meet in polymorphic or object-typed members. The list includes DocumentoAllegato, RiparazioneDetail, Lavoro, AttivitaDetail, Timbratura and MobileSettings. It does not include Lavoro_Componenti. Any payload that holds a Lavoro_Componenti instance where the declared type is broader, most likely in a collection typed as object or as a base type, is rejected because that type is unknown to the serializer. The name with its underscore is unusual, but it is the real model type name and has to be used as it is.

The smallest fix that matches the existing pattern is another KnownType attribute placed next to Lavoro. A KnownTypeAttribute method or a config-based known-types list would do the same job, but this class already lists its types inline, so I stay consistent with that. Lavoro_Componenti probably needs DataContract and DataMember markup, or public serializable members, for this to work, and I still need to check that. A test should round-trip an object graph containing a Lavoro_Componenti through the service's serializer and confirm that the component fields come back intact.